Some code in the registration page and the server-side authorized HTTP client is harder to read than it needs to be. One parameter name contradicts its doc comment, and some values pass through throwaway locals before being stored. Tidy these up so readers aren't misled, changing no behavior.

In the registration component, PreviousClick takes a parameter called newStepIndex and sets _wizardStep to that value minus one. The doc comment says the method is only reachable from steps 1 to 3, because the Previous button is hidden on step 0, so the index never drops below zero. That means the argument is the step the user is on now, not the step they are moving to. The name invites someone to "fix" the subtraction and break navigation. I'll rename it to currentStepIndex and keep the arithmetic as it is, so callers don't change. That is safer than changing call sites to pass the target step, which would shift behavior.

Separately, the intro snippet load reads the JSON into a local htmlSnippet only to copy it into IntroHtml. The token fetch in ServerAuthorizedHttpClient does the same with _token. Assigning the awaited result directly is equivalent, since nothing else happens between the read and the store. Null results still flow through unchanged. A test should pin that Previous from step 1 lands on step 0 and that Previous from step 3 lands on step 2.